Tests that need a date other than today, such as yesterday or three days back, each write out DateTime.Today.AddDays(n).ToString("dd/MM/yyyy", InvariantCulture) in full. The test base class only offers today's date. Tests should get any offset day, in the page's date format, as simply as they get today.

Right now SiteTest has a shared read-only property, Today, which formats DateTime.Today as "dd/MM/yyyy" with the invariant culture. Nothing covers other days, so BillingTests repeats the full AddDays/ToString/InvariantCulture expression for Day(-1) and Day(-3) on the dashboard and search checks. Repeating it invites drift in the format string or culture. An auto-implemented read-only property cannot take an offset, so I'll replace it with a shared function, Day. It takes an optional Offset that defaults to 0 and an optional Format that defaults to "dd/MM/yyyy", so a page that writes dates differently can still be matched. The function keeps the invariant culture, so separators do not depend on the machine's locale.

Removing Today breaks every caller. The search test in BillingTests becomes Day(), and the project probably has other uses of Today that need a look. Because it is computed on each call, Day reads DateTime.Today again every time, whereas the property captured the date once. A test would pin down that Day() equals today's "dd/MM/yyyy" string, and that Day(-1) gives yesterday.